When a user clears every mail address in a company's mail grid and saves, the old mail and delivery rows stay stored, so the cleared addresses come back on reload. Saving with all rows blank should leave that company with no stored mail rows.

Today the delete of old mail and delivery rows is guarded by mailList.Count > 0, and the key comes from mailList[0].CompanyCode. mailList only holds rows with an address, so when every row is blank nothing is deleted or inserted and the old rows survive. The key is also tied to the first list entry, so it cannot be built when the list is empty. I want to delete whenever the mail grid is in use, which seems to be the Originals product type, and build the key from m_CompanyCode instead. I'm not simply dropping the guard, because other products probably have no mail grid, and deleting unconditionally would wipe their stored rows on every save.

The same key still drives both deletes, and their results are still not checked. I need to confirm that m_CompanyCode is set on every save path, including a new company. A test should cover an Originals company saved with all rows blank (no rows left in either table), a save with some addresses (old rows replaced), and a non-Originals save (stored rows untouched).